When a batch prints invoices and receipts with no UI, a document can be marked as printed in the database even though nothing reached the printer, provided the print call did not throw. Only documents that actually printed should be flagged, and a failed print should fail that row so it can be retried.

Right now the batch loop calls PrintInvoiceNoGUI on frmTrans or frmReceipt and then goes straight to m_dbLayer.UpdateInvoiceReceiptPrinted or UpdateReceiptPrinted. The existing comment says the flag is set only when PrintInvoiceNoGUI returns without an exception. A print that fails quietly, returning normally without printing, still gets the printed flag. The form exposes WasPrinted, which is the direct signal I need. I still need to check that both form types set it the same way.

I could add a return value to PrintInvoiceNoGUI, but that changes the method for every caller. Instead, right after each print I check WasPrinted and throw InvalidOperationException with the InvoiceID when it is false. The throw happens before the database update, so the flag is never written, and the row fails through whatever error handling the loop already has for exceptions from printing. I will update the comment to match. A test should have a form where WasPrinted stays false, for both the invoice path and the receipt path, and assert that neither update method is called and that the row is reported as failed.